In the host harness, `xr menu` does nothing the app can see. The app's menu button is an InputAction on RaycastDetector.menuAction, not an XR device button. A `click` also reaches UI without the right controller's ray interactor. So menu handling, and UI code that depends on which interactor clicked, can't be exercised from scripts. Both should behave as they would on the headset.

Today XrButton handles every usage the same way. It sets the button on the right-hand XR input device, steps one frame with FrameRunner.Step, and clears it. That works for code that polls InputDevices. RaycastDetector, though, listens to its own menuAction, which the scene setup fills with a freshly made InputAction("Menu") that nothing keeps hold of. So I will store that action in a static MenuAction where the setup creates it. Then, for usage "menu", XrButton presses it with HostPress(1f), steps a frame, and releases it. I keep the device path as a fallback when MenuAction is null or the usage is anything else.

For clicks, I add RayClick. It builds a TrackedDeviceEventData whose interactor is the XRRayInteractor found on "Right Controller". The command handler passes it into HostPointer.Click, so UI handlers that check the interactor (haptics, for example) see a real ray. A test should check that `xr menu` reports "pressed menu" and triggers the detector's menu handling. It should also check that a click's event data carries the right ray interactor.